When Send is called twice in quick succession on the same SMS sender, both background threads can read the shared fields after the second call has overwritten them. The first text then goes out with the second message's text and number. Each call should send exactly its own text to its own receiver.

Send takes the lock, stores _text_to_send and _Receiver into the instance fields text_to_send and Receiver, and starts a thread on the parameterless mySend. The lock only covers storing the values and starting the thread. mySend reads the fields later, on its own thread. So a second call can replace them before the first thread reads anything, and both sends carry the second message. The simplest fix is to capture the call's arguments in the thread start, using a lambda that calls mySend with _text_to_send and _Receiver. mySend then takes a text and a receiver as parameters. Inside mySend, the new parameters use the same names as the fields, so they shadow them and the body probably needs no edits. I still need to check that.

I keep the field assignment so any other reader of those fields behaves as before. Widening the lock would not help, because the read happens on another thread after the lock is released. Exceptions thrown in mySend are still outside the try in Send, and that does not change here. A test should build an instance without calling its constructor, call Send twice right away with different texts and numbers, and then poll the gateway's stored messages. It should assert that both "09120000001 first" and "09120000002 second" are present.